Some tests need to see how the UI canvas code behaves when its application settings are missing, for example that a missing cursor folder is reported clearly. Today the test helper overrides settings in the shared test process by forcing a read-only collection open. Those overrides leak into other tests and miss code that has already read its settings. Each such check needs a truly unconfigured environment.

At present SetSetting takes ConfigurationManager.AppSettings, uses reflection to flip the non-public IsReadOnly property on NameObjectCollectionBase, writes the value, locks the collection again and returns the old value. That depends on a framework internal. It also changes process-wide state for every later test. Worst of all, it does nothing for code that reads its settings once in a static initializer. A type like CursorManager is probably initialised by an earlier test, such as the cursor checks, so a missing-folder check would never see a TypeInitializationException.

Instead I'll run the check in a fresh AppDomain. Its ApplicationBase is the current base directory and its ConfigurationFile is a config file with no settings, kept beside the test assemblies. That gives clean static state and clean configuration without reflection. I'll unload the domain in a finally block so a failing assertion still tears it down. The caller passes a CrossAppDomainDelegate, and the check is best kept a static method so no instance has to cross the domain boundary. Exceptions thrown inside must be able to travel back. The config file has to be added to the project and copied to the output directory. The System.Configuration and Specialized imports are then no longer needed. A test should confirm that CursorManager.Instance fails with a TypeInitializationException naming the missing folder when run this way.